The compositor no longer builds against the reworked effect library. Effect parameters are now plain entries with a key, label, range and default, but the compositor still reads them the old way. Unstored parameters should again fall back to the library's default, so a fresh Chroma Key gets its registered similarity and softness. Callers should also be able to ask for a clip's base size at scale 1 without passing a scale.

In two places the compositor resolves an effect parameter the same way: the value stored on the effect, else the registered default from Fx.Get(e.Type), else 0, then the keyframe track fx.<id>.<key> overrides it. The first is the per-effect filter pass, the second the loop that applies filters to a clip's source. Both still look up the parameter as if it had Key and Default members. The effect library now describes each parameter as a named value tuple (key, label, min, max, def), so those member names are gone. I only need to switch both lambdas to q.key and q.def and keep the fallback chain as it is. Because the array holds value tuples, FirstOrDefault on a missing key returns a default tuple whose def is 0. The null-conditional on Fx.Get still covers an unknown type through ?? 0, so both edge cases end at 0 as before.

BaseSize takes k, canvas pixels per sequence pixel. Some callers probably want the size at sequence scale, and the title pipeline works at unit 1. Giving k a default of 1 fits that, is cleaner than overloading, and leaves every existing call unchanged. A test should check that a ChromaKey effect with nothing stored resolves similarity to 40 and softness to 20. It should also check that an unknown effect type or key yields 0, and that BaseSize without k equals BaseSize with k = 1.